Several request types in the cost-entries services, including the expense entry type company settings lookup, are answered by more than one service method. Each request should have exactly one handler, so that routing is predictable and the duplicated logic stops drifting apart.

This service currently answers ExpenseEntryTypeCompanySettingsRequest itself. It rejects a null request, refuses an Id of zero or less with "Id is required", and returns the ExpenseEntryTypeCompany rows whose ExpenseEntryTypeId matches the Id. The same pattern repeats elsewhere: handlers for ExpenseEntryTypesRequest, ExpenseEntryCompaniesRequest, the approvals visualization request and the receipt file requests are being pulled out of other partial or sibling service classes. Two methods claiming one request DTO either break service registration or leave it unclear which one runs, so I am deleting this copy rather than trying to merge it. The Patch method with its RequiredRole("2") stays where it is.

Before deleting, I need to confirm that another handler still serves this request type; otherwise the endpoint is lost. That handler should keep the null check and the guard against an Id of zero or less. A test should show that the request resolves to a single handler, that the host starts without a registration conflict, and that an Id of 0 is still refused.